The proxy wrappers that turn switch flags into PowerShell parameters are cluttered with long explicit nullable-boolean casts, which makes the calls hard to read and review. They should be simplified to a plain form without changing behaviour: a clear Force bit must still omit -Force entirely.

Today the Initialize wrapper masks commandSwitches with InitializeAttributes.Force. If the result equals NoSwitches, it passes a null cast to System.Nullable<System.Boolean> into BuildInitializeCommand. Otherwise it passes true. The cast exists only because, in older C#, a conditional of null and true has no type. With target-typed conditional expressions, the parameter's bool? type supplies it, so a bare "? null : true" says the same thing with less noise. The same pattern recurs across sibling proxies, so I am applying it consistently. I still need to confirm that the project's language version allows target typing. I also need to confirm that BuildInitializeCommand has no overload that would make the bare null ambiguous.

I am deliberately not switching to the "(flags & X) != 0" form used in some other wrappers. That form yields false rather than null, and the comment here says clearing the bit must omit the switch rather than send -Force:$false. The null-versus-true mapping must stay exactly as it is.

A test should check two cases. With NoSwitches, or with other bits set but Force clear, the built command carries no Force parameter. With Force set, it carries Force as true.